On the sales project report, a Generate that matches nothing leaves the grid showing the previous results. That makes a stale table look like the answer to the new filters. The Excel button does the same kind of thing: with no matches it sends nothing at all. An empty search should show an empty grid, and export a sheet with only the header row, so that both match the current filters.

Right now both btnGenerate_Click and btnExcel_Click run GenSQLQuery through ExecSQLDR and only act when the call returns a count greater than zero. When nothing matches, dgReport is never rebound, so the DataGrid rebuilds its old rows from view state. The export likewise skips SendHTML, so no file comes back. The doc comments even describe this as the behaviour. The fix is to drop the guard and always assign dt as the DataSource and bind, and always call SendHTML. I could clear the grid explicitly in an else branch, but binding the real empty result is simpler. It also keeps the header columns consistent with the query. One thing I still need to check is whether ExecSQLDR hands back an empty DataTable rather than Nothing on zero rows, and whether SendHTML writes the header from the table's columns. The summaries need rewording to match.

In the existing tests, the filter sequence test currently expects "9941,9943" after a "nomatch" ID, which pins the stale behaviour. It should now expect an empty ID list. For export, I'll add a case that posts "nomatch" with btnExcel. It should check that the content type is still application/vnd.ms-excel, that the ProjectID header is present, and that there is no "<td>".